In the sale bill totals calculation, the running sums of the grid's taxable and amount columns are held in locals called `sm1` and `sm2`. These names say nothing about their contents, which makes the totals code hard to follow and easy to misread when changing it. The accumulators should have descriptive names, and the behaviour and displayed totals should stay exactly the same.

The totals routine loops over `SaleBill1_Grid.Rows` twice. One loop adds up the "taxable" cell into `sm1`, and that sum becomes the text of `TotTaxable_txt` and `FinalTaxable_txt`. The other loop adds up the "Amount" cell into `sm2`, which becomes the text of `SubTotal1_txt`. Each sum is turned into a string, parsed back to decimal as `sm4v` or `sm3v`, and formatted with "0.00". The opaque `sm1` and `sm2` sit beside `sm3`, `sm4` and `sm` in the same method, so it is easy to mix them up. I'm renaming only the two accumulators, to `taxableTotal` and `amountTotal`, because they carry the real meaning. I could also remove the needless string round-trip or rename `sm3` and `sm4`, but that would go beyond a pure rename, so I'm leaving both for now.

The loops, the cell names and the formatting all stay as they are, so the output cannot change. I still need to confirm that neither new name clashes with an existing field or local in that scope. It is a compile-level check, since nothing else refers to these locals. A test would check that the three total textboxes show the same values as before for a grid with several rows.